The main form's code behind is hard to read because several fields, handlers and locals still carry placeholder names: the receive buffer is just `array`, the visual-mode window is `m`, and the handlers are named after generic controls (`comboBox1`, `comboBox3`, `checkBox1`, `Form1_Load`) that no longer exist under those names. Other locals have the same problem (`val1_1`, `str1`, `match1`, `calculatedCalculatedCrc`). I want everything renamed so each name says what it is or which control it serves. Behaviour, including the serial receive logic and the designer wiring, must stay exactly as it is.

Right now `mySerialPort_DataReceived` and `clearComPortBuffer` both lock on a 2048-byte field called `array`. They read serial bytes into it, check against `ReceivedBytesThreshold`, and pass it to `myDelegate` through `BeginInvoke`. The visual-mode form is a `Form2` field named `m`, which `checkBox1_CheckedChanged` shows and hides and which the frame handling calls `showBarrier` on. The handlers for `comboBaudRate`, `comboModalitaBarriera`, `checkBoxVisualMode` and the form's `Load` event still have default designer names. Nothing here is broken. The problem is that a reader has to track down which control a handler belongs to, and `array` gives no hint that it is the receive buffer.

This should be a rename only. I call the buffer `bufferRx` and the form `finestraVisuale`. Each handler takes the name of its control (`comboBaudRate_SelectedIndexChanged`, `comboModalitaBarriera_SelectedIndexChanged`, `checkBoxVisualMode_CheckedChanged`), and `Form1_Load` becomes `Barriera_Load` to match the form's `Name`. While I'm in there I also fix the locals: `val1_1` becomes `maxWidth`, `match1`/`match2` become `matchVid`/`matchPid`, and `calculatedCalculatedCrc` becomes `calculatedCrc`. I'm not touching the locking. Both methods must still lock the same object, so I rename the lock target and the `Array.Clear`, `Read` and `BeginInvoke` arguments together. Otherwise clearing and reading stop excluding each other. The `Math.Min` bound against the buffer length and the `lenRx > 5 ? lenRx - 5 : lenRx` length computation stay as they are.

Renaming the handlers breaks the designer file's `+= new System.EventHandler(...)` wiring, so those lines must change in the same step or the build fails. If a handler is left unhooked, it just stops running silently. Every use of `m` and `array` has to move too: the field declarations, the `showBarrier` calls in the frame-processing code, and the Form2_FormClosing subscribe and unsubscribe. I'll search the rest of the project for leftover references. The `calculatedCrc` rename sits inside separate `if` branches, so the scopes don't collide.

There's no new behaviour to test. The check is a clean build, plus a quick manual run. Changing the baud rate should update `serialPort1.BaudRate`. Switching the barrier mode should still take effect. Toggling visual mode should show and hide the Form2 window. A received frame should still reach the delegate with the same length. Clearing the buffer should still reset `lenRx` and, in slave mode, `ReceivedBytesThreshold`.